The ZZSB XML validator tests expect the wrong attachment name when a required enterprise attachment is missing: the correct label is 企业组织机构图. A staff member's proof file in another format is also untested, so its message could name the wrong attachment type unnoticed.

The missing-attachment test checks that the message contains "附件存在缺失" and the attachment's label. It currently expects 企业综合图, but the required enterprise attachment is 企业组织机构图. The validator's label for it probably changed or was always this one, so the assertion is stale. I update only the expected text and keep the check that the complete case with "F1" still passes.

There is also no coverage for staff proof files. I add a staff member, 王监理, with PersonType "0504" and a single attachment of AttachmentTypeID 20001 holding proof.png. I assert that Verify reports "人员：王监理-身份证 的证明文件'proof.png'". This pins that the staff name is paired with the attachment type's name, not something else such as the file extension, and that the file name is quoted. I still need to check how the validator maps 20001 to 身份证, to confirm it uses the attachment type rather than the staff IDType "1".